When ComponentSwitch.openDebugModeForUsers is on, stage select's debug switches throw NotImplementedException on Init and on Release. That makes the screen unusable with the switch on. Both calls should succeed. The rest of the game should be able to tell whether the user debug panel is currently open, which is only while the switch is on.

Today DebugModeControl.Init and Release each check ComponentSwitch.openDebugModeForUsers and throw NotImplementedException when it is true. With the switch off, they do nothing. IsAllStageUnlocked already maps to ComponentSwitch.All_Stage_Unlock and needs no change. The only missing piece is the user debug mode, and for now all it has to express is whether the panel is open.

I'll add a read-only IsPanelOpen property with a private setter. Init sets it from the switch, and Release sets it to false. I'm keeping the logic this small rather than building panel UI here, because the screen only needs a state it can query. Calling Release without Init, or calling Init twice, is harmless.

A test should check three things. With the switch off, IsPanelOpen stays false after Init. With the switch on, it becomes true after Init. After Release, it is false again. Both calls must complete without throwing.